When the garage's showroom camera starts tilted slightly upward, the orbit camera does not keep that tilt once the car is shown: it jumps to a different pitch. It should respect the starting angle, so the showroom framing designers set up is what players see.

The orbit camera reads its starting pitch from the transform's euler angles. Unity reports these as 0 to 360, so a tilt of -10 degrees comes back as 350. ClampAngle currently wraps only when the angle is below -360 or above 360. That means 350 passes through unchanged, and Mathf.Clamp then forces it to the upper pitch limit. The camera snaps to that limit instead of keeping its small upward tilt. I plan to wrap into ±180 instead, so 350 becomes -10 before clamping. A one-step wrap is enough, because euler angles never go beyond one turn.

The existing garage test starts from a camera pose that probably never hits this. So I will set showroomCamera to Euler(-10, 0, 0) before opening the showroom menu. After the car turns and ten frames run, I will assert that camera.forward.y is still positive, meaning the camera is still looking up. The checks that already exist stay in place: the 10-unit orbit distance, the changed x position and the straight-down shadow projector.